When a curve configuration is completed with filler segments at the start and end of the day, the fillers take the wrong colour temperatures. The leading filler ends at the neighbour's stop Kelvin, and the trailing filler starts at the last real segment's start Kelvin. This makes jumps or ramps where the curve should stay flat. Each filler should hold a constant temperature equal to the real segment it touches at that boundary.

The leading filler, item, already takes its StopTime, StartKelvin and coupling flags from listToComplete[1]'s start values. The comments say it is meant to line up with that neighbour. But StopKelvin comes from listToComplete[1].StopKelvin. So the filler ramps toward the far end of the first real segment, and there is a discontinuity where the two meet. The trailing filler, item2, has the mirror fault. Its StartTime and start coupling flags come from the stop side of listToComplete[Count - 2], but its StartKelvin comes from that segment's StartKelvin. So it begins at a value the curve has already left. The fix uses the boundary values on both sides: item.StopKelvin becomes the neighbour's StartKelvin, and item2.StartKelvin becomes the last real segment's StopKelvin. Both fillers then run flat and are continuous.

The coupling flags already follow this boundary logic, so I leave them alone. Tests should build a list whose first and last real segments have distinct start and stop Kelvins. They should assert that item's start and stop both equal segment one's StartKelvin. They should also assert that item2's start and stop both equal the last real segment's StopKelvin.